The nailboard fan-out pin settings class no longer matches the current attribute vocabulary. Its API class and property registrations still use the document-selection value the API generator is moving away from. The vertical-align offset fields still use an old short name for the length unit class. On top of that, the file carries several using directives it never uses. The class, and the `DefaultNote` and `ShowWireTerminal` properties, should be published against drawing documents. The offset fields should keep showing as lengths in the property grid. The file should build cleanly, in line with the sibling setting classes being brought over at the same time.

Right now `FanOutPinSettings` registers itself through `ApiClass` as "PinNbSetting" with `DocumentSelection = ApiAttribute.DocumentSelectionFlags.Document`. Its `NoteUseDefault` and `ShowWireTerminal` properties carry `ApiProperty` attributes that also select `Document`. The two offset properties, `VAlignOffset` and its read-only mirror `VAlignOffset_RO`, tag their `EditableAttribute` with `UnitClass = UNIT_CLASS.LEN`. The sibling `FanPointSetting` class is being moved from `Document` to `Drawing` in the same pass, and other occurrence classes are being moved to `Drawing` and `Designer`. So the selection flags and unit classes are probably being consolidated, and the old member names either no longer exist or are no longer what the generator expects. Either way, this file needs to follow.

The fix at the attribute level is mechanical. Every `DocumentSelectionFlags.Document` here becomes `DocumentSelectionFlags.Drawing`: the class attribute and both property attributes. That keeps the pin settings published on the same kind of document as the fan point settings they belong with. `UNIT_CLASS.LEN` becomes `UNIT_CLASS.LENGTH` on both offset properties. They have to change together. Otherwise the editable and read-only views of the same `ValueHolder` could end up formatted under different unit classes in the property grid. The names, descriptions, categories, documentation paths and `ReadOnly` flags on these attributes stay exactly as they are. Only the selection and unit values move.

I considered keeping the old names alive as aliases or obsolete members on the enums so this file could stay untouched. I'm not doing that. It would leave two spellings for the same meaning across the code base, and the generator would have to keep treating `Document` specially. Fully qualifying or suppressing warnings has the same drawback. Updating the call sites directly keeps one vocabulary, and since sibling files are being edited the same way, consistency points there too.

While I'm in the file, I'll drop the using directives it doesn't need: `AliasDataProvider.V3.Attributes`, `Backing`, `Core.Graphics`, `Graphics.Renderers.Nailboard`, `Primitives.Styling` and `ProjectCore.VdEntities`. The fan point file is getting the identical trim. My caution is that I still need to confirm nothing further down the class, in the parts I'm not editing, resolves a type through one of those namespaces. If an extension method or a type lookup depends on one of them, the build will tell me and that directive stays. `Graphics.Renderables.Nailboard`, `MathLib.Styling` and the `SettingItems` namespaces are kept because the class plainly depends on that family of types.

There are a few edge cases. Serialized data keyed by `SerializedClass("fanOutPinSettings")` is unaffected, because the serialization name is not touched. Documents saved earlier should load as before. What changes is which API surface exposes "PinNbSetting", "DefaultNote" and "ShowWireTerminal". Scripts or documentation that assume they live under the document selection may need a look. The `ForceLoadAttribute` on `NoteUseDefault` stays. The remaining properties in the class that I'm not editing here may carry the same old values and still need checking so the whole class is consistent.

For verification, the project must compile with the updated enums. A test should pin down that reflection over `FanOutPinSettings` reports `DocumentSelectionFlags.Drawing` for the class attribute and for the `DefaultNote` and `ShowWireTerminal` properties. It should also check that both `VAlignOffset` and `VAlignOffset_RO` report `UNIT_CLASS.LENGTH` while keeping their respective `ReadOnly` values. A second check worth having is that the generated API listing for drawings includes "PinNbSetting" alongside "FanPointNbSetting".